When the server connection check fails and writing the failure to the connection log also fails, or the log writer was never opened, the error path crashes. The user never sees the "Failed to connect to the server." status and the option to view the log file. The check should report the failure cleanly either way.

In the catch block of the connection check, the code writes a block of lines through WriteCheckConnectionLog (the "Connectivity to server: No" header, the exception message section, the end-of-report banner). Then it sets lblNetworkStatusMsg and its appearance, relabels btnCheckConnection1 to "View Log File", calls SW_Log.Close(), nulls SW_Log and returns false. If the original exception happened before SW_Log was created, or SW_Log is otherwise null, the logging calls probably throw. The Close call certainly throws a NullReferenceException. That second exception escapes the handler, so SW_Log is never nulled and the method never returns false.

I am wrapping the log writes in their own try with an empty catch, so logging trouble cannot stop the UI update, and guarding Close with a null check. I am not adding null checks inside WriteCheckConnectionLog, since other failures such as IO errors could occur there too. Swallowing everything in this one spot is the smaller change. The label and button updates stay where they are.

A test should force a failure before SW_Log is opened. It should confirm the method returns false, the label reads "Failed to connect to the server.", the button reads "View Log File", and SW_Log ends up null.